The shared table of interned names is getting new entries. Every numbered accessor that sits after an insertion point now refers to a different name. The color-space family lookup compares incoming names against these accessors and also hands them back when asked for a kind's name. Unless it follows the new numbering, it will misclassify Lab, ICCBased, Indexed, Pattern and Separation color spaces, and write out wrong names for them. Both directions of the lookup must keep matching the same names they match today.

The lookup works in two directions. In the forward direction it compares `name.GetValue()` against a chain of `InternedString.KeyNNN` values to choose a `ColorSpaceKind`. In the reverse direction it switches on the kind and returns the matching `InternedString`. Both directions rely on fixed numeric positions in the interned table. The table is growing, so every accessor past the insertion point moves up by one, or by two past a later insertion, as with `Key493` becoming `Key495`. Other callers show the same pattern, for example `Key207` becoming `Key208` and `Key211` becoming `Key212`, while `Key194` and `Key164` stay put. The insertion probably falls somewhere between those.

In this file, `Key63` (CalRGB) and `Key133` (DeviceN) sit below that point and stay as they are. The entries for Lab, ICCBased, Indexed, Pattern and Separation are all above it, so each needs to move up by one. The Indexed branch also accepts a second spelling from `StringTable.GetString(873913508)`. That alternative does not depend on the numbering and stays unchanged. I will leave the comparison chain structured as it is and only realign the indices. The forward and reverse paths have to use the same accessor for each kind.

Every other file that references shifted keys has to be realigned in the same pass, or the rest of the parser breaks in the same way. A test should round-trip each `ColorSpaceKind` through the name lookup and back. It should also confirm that the alternate Indexed spelling still resolves to Indexed, and that CalGray, CalRGB and DeviceN are unaffected.